The "start with Windows" setting is decided by whether the HKCU Run value exactly matches the current launch command. If the exe moves or the command text changes, the setting silently reads as off, and turning it off deletes the Run entry entirely. I want the user's on/off choice stored as the app's own per-user setting. The Run entry should stay in place and be refreshed to the current command on every save, so the setting stays reliable.

Right now `GetWindowsStartUp` returns true only when the Run value named `AppInfo.AppName` is a string equal to `StartUpCommand`. So the flag and the launch command are the same thing. Any difference in the stored command, such as a new install path, reads as "off". `SetWindowsStartUp` opens the Run key itself and either writes the command or deletes the value. I plan to separate the two. The choice becomes a "StartUp" value under `AppInfo.ProgramRegSubKey` in HKCU, stored as 1 or 0 and read back only when it is an int equal to 1. The Run value is always rewritten with `StartUpCommand` through the existing `Set` helper, so it keeps pointing at the current exe. I also drop the hand-rolled `CreateSubKey` block. I still need to confirm that `Set` creates a missing key and stores an int as a DWORD.

One consequence is that Windows now launches the app with /startup even when the flag is 0. The code handling /startup probably has to check `GetWindowsStartUp` and exit quietly, and I need to check that. Users who already have the Run value but no flag will read as off, so a migration may be worth a look. Tests should cover three cases: true writes 1 and the Run command, false writes 0 and keeps the Run value, and a missing or non-int flag reads false.